Several multiplayer flows misbehave. When I pick a boat size to host, the loading screen appears, but controller focus does not move to its Cancel button, and after cancelling it does not return to the button I pressed. The Discord party offers a placeholder join secret instead of the host's room, so a second invitee cannot follow the party after someone else has joined. Setting the sail takes three presses of East when it should take one. A player who joins after warm-up has ended still sees the warm-up text. All of these should just work.

The network tests currently step past all of these problems. The host-cancel test clicks "Host Game", "2PlayerPerBoat" and "Cancel" in one go and checks only that the loading screen is gone, Bolt is not running and the active scene is "Menu". It never checks where the EventSystem focus goes. In the three-player test, Mary reuses the invite Anne was given. The steering script presses East three times, with 1.2-second waits between presses, before the sail shows. Nothing checks that a late joiner's WarmUpUI is hidden. The tests need to state the intended behaviour so they fail until it is fixed.

For focus, I split the host-cancel typing around the click on 2PlayerPerBoat. The test asserts that EventSystem.current.currentSelectedGameObject is named "Cancel" while loading, and "2PlayerPerBoat" again after cancelling and a short wait. That wait covers any deselect/select ordering. On the scene side, each player-per-boat button gets menu.ActivateLoadingScreen added to its onClick, after the HostGame call. The loading screen probably needs to remember which button opened it so it can restore focus; that still needs a look. For the invite, I have Mary type "invite " plus ActivityManager.Current.Secrets.Join rather than the old string. That way the test proves the party still advertises the host's room after Anne joins. DiscordManager has to publish "Room of " + the username in place of "test2" in both places that build an activity. The matching menu test then checks that exact value instead of only not-null.

For the sail, I could keep the three presses and only drop the comment. That would hide the bug, so the script becomes a single East press and release before the right-trigger input. The physics test should also pin that one press leaves the sail set with a localScale.x of 1. For warm-up, the scene builder creates WarmUpUI inactive, and it should become active only while MapState.WarmUp is set. The late-join test then asserts that the IngameMenuController's WarmUpUI is not active.

Edge cases: the join secret is read from the shared username preference. In the multi-peer test it only matters that whatever Current holds still names the host's room, which I expect but should confirm. The host path through IngameMenuController.Start, which swaps the warm-up children, must still show the host hint during a real warm-up. Showing WarmUpUI only while warm-up runs should not break that. Restoring focus after Cancel has to happen after the host panel is re-enabled, or the selection will land on an inactive object.